The search handler, the download handler and the service tests all call the song service the same way, and they use the local names `ret`, `aa`, `st` and `xmlshow`. These names say nothing about what they hold. The request URL is called `ret`, which reads like a return value, and the raw reply is called `aa`. That makes the code hard to follow for anyone who maintains it. I'd like the locals renamed so each name says what it holds, and the same names used wherever the pattern repeats, with no change in behaviour.

The search click handler builds the song_search_v2 query into a string named `ret`. It passes that to `SendGet`, keeps the response in `aa`, and strips the `<em>` and escaped `<\/em>` tags from it. It then deserializes the result into a `datalist` named `st` and loops over `st.data.lists`, building a `Product` named `xmlshow` for each entry. The name `xmlshow` is misleading because nothing here is XML. `ret` is misleading too, since it is the request URL and not a return value. The download path and the tests repeat the same request, reply and deserialize steps under the same opaque names, so a reader has to decode the naming in three places.

I'll rename `ret` to `url`, `aa` to `reply`, `st` to `result` and `xmlshow` to `row`, and do it the same way in the search handler, the download handler that fetches play info by hash, and the test helper and assertions. Keeping the names identical across those places matters because the test helper is meant to read the reply exactly as `BtnSearch_Click` does. I considered a larger clean-up instead, such as pulling the shared search request into one helper or tidying the loop. I'm keeping this to names only so the change is trivially reviewable and carries no risk to behaviour.

Nothing functional moves. The URL text, the tag stripping, the deserialization, the empty-url check before download and the grid binding all stay as they are. The existing tests should pass unchanged in meaning. They still pin down the two "moon" results with their hashes and durations, the plus sign reaching the service intact, and the downloaded bytes matching the stored file. I'll also search for any other `ret`/`aa` uses so the naming stays consistent.